When the game is paused overall, the caller can ask for Spine animations to pause too, but that request is ignored: Spine animations always keep running. Also, during slow motion the player's Spine animations play at the generic slow-mo rate and everything else at the player's rate, so the two are swapped. Pausing should respect the Spine choice, and slow-mo should apply the player rate to player animations and the generic rate to the rest.

Right now setPausedOverall stores valIn but hard-codes mIsPausedOverall_SpineAnimPausedToo to false, throwing away the pauseSpineToo argument. Its doc comment even admits the argument is not read. The fix is to store pauseSpineToo and update the comment to say what the argument does. syncTimers already runs afterwards, and one of its branches zeroes mTimerMult_Generic_SpineAnim. So once the flag can really be set, that branch presumably takes effect. I should still check how syncTimers tests the flag, so that pausing with pauseSpineToo false keeps Spine running as it does now.

The second bug is in syncTimers, in both the paused-without-Spine branch and the normal slow-mo branch. There mTimerMult_Player_SpineAnim gets mSlowMo_MultGeneric and mTimerMult_Generic_SpineAnim gets mSlowMo_MultPlayer. That is crossed relative to how mTimerMult_Player and mTimerMult_Generic are set right next to them. I swap the sources so each Spine multiplier matches its non-Spine counterpart. It is a plain reassignment, and no new state is needed. Callers that depend on the swapped behaviour are unlikely but worth a quick search.

A test should pin down three cases. Pausing with pauseSpineToo true sets the Spine multipliers to zero. Pausing with it false leaves them at the slow-mo values. With different player and generic slow-mo values, each Spine multiplier equals the matching non-Spine one.